Grasshopper documents that were saved without a component's version entry fail to load that component today. The read is reported as failed and none of its saved state is restored. Such older files should still open, with the component's base data read normally.

Right now `Read` probes the version with `reader.GetVersion("AC_ColumnDeconsSettingsComponent")` and throws the value away. If the key is missing, the reader throws a `NullReferenceException`, and the catch returns false before `base.Read` runs. So a file written without that entry loses all of this component's saved state, even though the version number is never used. The same pattern of catch-and-return-false shows up across the other settings components, so I'm changing them all together.

The least invasive fix is to have the catch block call `base.Read(reader)` as well, so a missing key is tolerated instead of fatal. Other exceptions still propagate as they do now. The comments on `Read` and `Write` that describe a failed load or a rejected file have to be reworded, because that is no longer what happens. A test should load a chunk with no version key and check that `Read` returns whatever `base.Read` reports and that the base state is restored.